The parts preview handles three part kinds specially: DecorationParts, customAttack and KusarinomeriParts. They use the raw preview direction and are never mirrored. Those kinds are being retired, so every part should use the same mirrored direction layout in the preview.

Right now the cell lookup in Cos_PartsPreview branches on iKind. When the direction max is 8, DecorationParts takes partsPreviewDir as the index directly, and other kinds go through dirSet8_0. When the max is 12, customAttack and KusarinomeriParts take it directly, and other kinds go through dirSet12_0. Cos_PartsPreviewTex has the same exceptions, forcing _scale.x to 1 for those kinds. Other parts flip when the direction is greater than 4 (8 directions) or greater than 6 (12 directions). The two files must stay in step, or the preview shows the wrong cell or the wrong mirroring. So I collapse both places to the single mapping-plus-flip path together.

Removing these kinds probably also means the enum's bound name is changing. Loops in Cos_GlobalContext that used PartsTexEnum.MaxTex switch to the new bound. Its comment says that bound must agree with the fixed 9 body parts, and I still need to check that it does. Any other references to the three kinds elsewhere need a look too. If textures for those kinds were laid out with one cell per direction, they would now display mirrored cells. A test should check two cases for every kind. With max 8, directions 5 to 7 take dirSet8_0 cells and a scale of -1. With max 12, directions 7 to 11 take dirSet12_0 cells and a scale of -1.